When an import runs in the background and the caller waits by polling the worker's busy state, the worker can report "not busy" before its completion handlers have run. The caller then reads results those handlers have not yet set. This is unreliable for headless runs, such as the new bocad and sds2 command-line formats. Busy should stay true until completion handling has finished.

BaseImport builds a plain BackgroundWorker and exposes it through its BackgroundWorker property. A BackgroundWorker clears IsBusy before it raises RunWorkerCompleted. So a caller that spins on IsBusy, as a command-line driver does when it has no message loop, can move on while the completion handlers are still storing the result or have not started. Without a synchronization context those handlers run on another thread, so the window is real. I don't want each caller to subscribe and signal its own event. Instead I'll subclass BackgroundWorker as ImportWorker. It sets a volatile flag in OnDoWork and clears it in a finally after base.OnRunWorkerCompleted, so a throwing handler can't leave it stuck busy. IsBusy becomes the flag OR'd with base.IsBusy. Before OnDoWork runs, the base flag already covers the gap, because RunWorkerAsync sets it synchronously.

IsBusy is not virtual, so I can only hide it with new. Callers must hold an ImportWorker reference, which is why the public property's type changes and the field is cast. Any caller that still holds the worker as a BackgroundWorker gets the old behaviour and probably needs a look. A test should run an import headlessly, poll IsBusy until it is false, and assert that the result the handler sets is already present. It should also check that a handler that throws still clears busy.